When spell 3012 summons its snow-eyed dog, the ground raycast in front of the caster does not detect the HKMeshGround surface. So the monster is never placed at the hit point when ground lies within 3 units. Summoning should respect the actual ground surface.

Right now the forward raycast from the owner's position plus its up vector passes LayerMask.NameToLayer("HKMeshGround") straight in as the layerMask argument. NameToLayer returns a layer index, not a mask, so Physics.Raycast treats that integer as a set of bits. That tests some unrelated combination of layers, and the HKMeshGround layer itself is probably never hit. The nearby comment even says the mask is built from the index rather than a bitmask, which describes the bug rather than intended behaviour. The fix is to shift 1 by the index so only that layer's bit is set. I'll also reword the comment so it calls this a bitmask.

I could use LayerMask.GetMask("HKMeshGround") instead. Shifting keeps the existing NameToLayer call and reads the same. One edge case: if the layer name doesn't exist, NameToLayer returns -1. The shift then gives a bit that likely matches no ground layer, and the code falls back to spawning 3 units ahead, which is acceptable. A test should put HKMeshGround geometry within 3 units in front of the caster and check the monster spawns at the hit point. A second test should check that geometry on other layers is ignored.